The properties on ScheduleModel all end in a stray "1" (Item_id1, Description1, StartTime1, NextRun_DateTime1, and so on), though they stand for the columns of T_Schedule_Info, which have no such suffix. Every place that builds OleDb parameters or sets NextRun_DateTime in the schedule loops has to carry this odd naming, so the code is harder to read and easy to get wrong. The model's properties should take the same names as the table columns, and everything that uses them should follow. How schedules are inserted, updated, deleted and rescheduled should not change.

Right now the data-access class for schedules builds its OleDb parameters from ScheduleModel properties that all end in "1": Item_id1, Description1, StartTime1, Start_Hour1, Start_Min1, Repeat1, Condition1, NextRun_DateTime1, End_DateTime1, Enable1 and Command1. Each parameter name (@Item_id, @Description and so on) and each SQL column already drops the suffix. Only the model carries it, and why it does is unclear. It makes every mapping line look like a mismatch between parameter and value.

I want the model properties to match the columns exactly, so I'm renaming all eleven on ScheduleModel. In this class that touches the insert, the full update, both NextRun_DateTime-only updates, deleteSchedule, selectScheduleById and selectStartTimeById. The only edit is to the property references. The parameter arrays keep their order, and that matters. OleDb binds parameters by position, not by name, so the update has to keep Description through Command first and Item_id last, matching the WHERE clause. The insert keeps Item_id first. I'm not reordering anything, and I'm keeping the parameter name strings as they are, including the @End_DateTime parameter that sits against the @EndDateTime placeholder in the insert. Position is what counts there. Cleaning that mismatch up belongs in another change.

There are other options. I could add unsuffixed properties and keep the old ones as forwarding aliases, or mark the old ones obsolete. That would leave two names for one thing and keep the noise I'm trying to remove. This is one project with no outside callers that I know of, so a straight rename that the compiler checks is the simplest choice. Any reference I miss becomes a build error instead of a silent problem at runtime.

The rename also reaches the two schedule-tick routines. They set model.Item_id and model.NextRun_DateTime for Once, Minute and Hour repeats and then call the update, so their assignments change too. Other forms that fill in a ScheduleModel probably change as well, such as the add/edit dialog and the delete and enable handlers, and I still need to search the project for each old name. Reflection or data binding by string name would not break the build. I should grep for "Item_id1" and its siblings as text, and check any DataGridView or binding setup that might name the properties by string.

Types and nullability stay the same: int for the ids, hour, minute and Enable fields, DateTime for the three dates, string for the rest. So how values become OleDb parameters doesn't change. One edge case touches the "Once" handling that now relies on a default DateTime meaning "already sent." That comparison reads dr["NextRun_DateTime"] from the table and not the model, so the rename leaves it alone. The name Enable is no problem as a property either, and Repeat, Condition and Command don't clash with anything on a plain POCO.

A test should go round the whole cycle through the data class. It should insert a ScheduleModel with every field set, read it back and check that each column holds the value of its matching property. This catches any parameter order that slipped during editing. Then it should run the full update and check that only the row with that Item_id changed. It should also run the NextRun_DateTime-only update, then delete by Item_id and check the row is gone. A compile of the whole solution plus a text search for the old suffixed names would confirm nothing is left behind.